Other business code needs to know whether an order's product channel is a rush (加急) product. Each caller looks up the transport channel itself, and the per-instance `_isRushProductDict` field is declared but never filled. Callers also need a back-office user's name, with an empty string when the user is missing. Separately, the `/rule/validate` POST still goes through the generic `Beyond.Common.HttpHelper` and should use the dedicated HTTP helper instead.

The class already declares `_isRushProductDict`, keyed by channel ID, but nothing reads it or fills it. Code that has to decide whether a package is a rush product would otherwise call `CacheManager.GetTransportChannel` over and over. I'll add a public check that takes a nullable channel ID. It treats null or anything below 1 as not rush and returns false without a lookup. Otherwise it stores `channel != null && channel.IsRushProduct == true` in the dictionary, so a missing channel or a null flag both count as not rush and are cached too.

I considered reading the cache directly at each call site. I prefer this central check because it uses the field that is already there and keeps the null handling in one place.

The user-name helper follows the same idea. It does no lookup for IDs of 0 or below, calls `Get<Adm_User>` otherwise, and returns "" instead of null so callers can concatenate the result straight into messages.

For rule validation I'm switching the POST to `HttpHelperAgent5`. The URL concatenation and the JSON serialisation stay the same, as does the `LogMonitor.InsertTrackLog` call after it. This is probably so it matches how other outbound calls are made, but I still need to check that it behaves the same on errors and timeouts.

Alongside this, the warehouse and issue lookups in other classes gain small helpers that the callers probably need.

Tests should cover these cases for the rush check:
- A null ID, 0 and a negative ID all return false.
- A nonexistent channel returns false.
- A channel flagged as rush returns true, and a repeated call does not query the cache again.

For the name helper, a missing user should give "".